The input mask only exists in the main scene's group, so the login screen cannot block input while it waits for the channel SDK login to finish. Players can tap login controls again mid-login. The mask needs to be available on the login screen as well.

Today InputMaskPanel is registered in the same list as VipGiftPanel, SignPanel and RewardPanel under UIGroupType.Main. Its comment says it only holds input while a lottery or reward effect plays. The login screen now also has to hold input while it waits on the channel SDK. A panel tied to the Main group probably cannot be opened there, or it would not survive the scene change. I am keeping the single registration and moving it to UIGroupType.GlobalShared, and updating the comment to name both uses. I am not adding a second, login-only mask, because two prefabs doing the same job could drift apart.

I still need to check two things. First, whether GlobalShared panels outlive scene loads. Second, whether the existing lottery and reward callers still open and close the mask correctly once it lives in that group. A test should open the mask from the login flow and then again from a reward effect in the main scene. Each time it should check that input is blocked and then released.